The microphone element is broken in two ways. Its output lags one step behind the sample it reads. In circuits where a step needs several solver iterations, for example when the microphone drives a diode, it also reads the recorder once per iteration. It should read one sample per time step and output that sample in the same step.

Right now doStep does two jobs. It first calls updateVoltageSource with GetVoltage(), which returns _lastSample. Only after that does it work out the requested frequency from SimTimeStep (rounded to the nearest integer) and refresh _lastSample. So the voltage it stamps is always the previous step's sample. Worse, doStep runs on every solver iteration. A nonlinear load like a diode makes the solver iterate several times per step, and each iteration pulls another sample, so the recording plays back too fast.

The fix is to move the sampling into startIteration, which probably runs once per time step before the solver loop. doStep then only stamps GetVoltage(). This removes the lag and makes the sample count equal the step count. It is better than adding an "already sampled this step" flag inside doStep.

The test should put the microphone in front of a diode and step twice. It should check that the recorder gave exactly 2 samples and that the element's voltage difference is 0.3 after those steps.